Importing offline fee receipts from a spreadsheet fails on rows that are ordinary in practice. In the government receipts import, a row with an empty tuition cell errors instead of being read as no tuition. In the hostel receipts import, a row whose academic year lies beyond the student's course length errors instead of going to the final year. Both imports should save such rows, and should only read the uploaded file by its own name inside the temp folder.

In the government import, FeeTuition comes from Convert.ToInt32(dr[7]). An empty Excel cell arrives as DBNull, and that conversion throws, so one blank tuition cell breaks the row. I want a blank cell to mean zero. The existing FeeTuition > 0 check then skips the tuition entry while the other fee columns are still recorded. In the hostel import, diff is joinedyear minus acadamicbatch, and the only guard is diff >= 0 before foundRows2[diff] is read. A receipt dated after the student's last year gives an index past the end of foundRows2. I'll clamp diff to foundRows2.Length - 1 so the amount goes to the last year. That probably matches what the government path already does, but I should check that. I'm clamping rather than rejecting the row because the tests expect these amounts to be saved. If foundRows2 could be empty, the clamp would still give -1, and that also needs a look. Both methods build the path with MapPath("..//TempPhotos//" + fileName). I'll pass the name through Path.GetFileName so only the bare file name is used under TempPhotos.

The tests should pin three things. A government row with tuition empty but another fee present should be saved under that fee, and the total should include it. A hostel row dated past a four-year course should land on year 4. The saved-rows query should order by AcademicYear as well, so the expected string is stable.